The side menu's state is hard to check outside a running app. It covers the signed-in user, which entries he may open, the colour of each tab icon and the season picker. Nothing guards the rules that decide it. Activities should appear only to a signed-in team member who is viewing the latest season. Seasons should be listed as "2023/2024", with the current one preselected. Tab colours should follow menu order. Match events also need their stored and displayed forms protected. These are the stored "type|id(minute)" string and the short text and icon shown in lists. Regressions in either area would go unnoticed.

The test file currently covers only helper functions such as HelpFunctions.ConvertScore. The menu logic probably sits in the flyout page's code-behind, where it is tied to controls and cannot be driven from a unit test. I am moving that state into a plain FlyoutMenuViewModel that implements INotifyPropertyChanged. App holds the one instance, and the page binds to it. This lets the rules run without any rendering. I could have kept the logic in the page and tested it through UI automation, but that is far heavier than the rules deserve.

The activities rule is the core of InitialSetup. ActivitiesNav is false if User.fanFirebase is set, if User.ID is "None", or if Constants.Season differs from Constants.TheLatestSeason. The test should walk through these conditions on one instance. First, an older season is selected, so the entry is hidden. Then the season becomes the latest, so it is shown. Then the user becomes a guest, so it is hidden again. The same test should pin the season picker. Its ItemsSource comes out as "2023/2024", "2022/2023", converted from the underscore form and in the order of Constants.Seasons. Its SelectedItem is the current season. That filling probably happens in SetInitialData, which still needs a look to confirm it converts and selects as expected. For ChangeImageInSideNavigationColor, I only need to show that the third argument lands on MatchesColor and the first on HomeColor. That is enough to catch a swapped parameter order.

Several edge cases need care. These tests set static state on Constants and User. xUnit may run test classes in parallel, so other tests that read the same globals could interfere, and that is worth a look. Constructing a Xamarin.Forms Picker inside a view model outside a running app might need Forms initialised, and that needs checking too. The test file needs a using for DalnoLia.Views.

For MatchEvent, the test should pin the storage formats. A team player's goal stores as "Gol|p1(34)", using the player id. An opponent's goal stores as "Gol|Adam Nowak(80)", using the name, because opponents have no id. Timed events show a short form such as "34'" and have a non-empty image. Status entries like "Na ławce" show their text and have an empty image. These strings are read back from Firebase, so any drift would corrupt stored matches.